The data definition interface that every schema class implements is shaped around tables. It exposes a table name and a field collection, and it also requires a description text and a visible-to-user flag. Those two are per-class details that the shared contract should no longer demand. The interface is being reshaped to describe a table or a view, with a neutrally named field collection and without the two descriptive members. Every schema class must still compile against it and must still report the same name and the same cached fields. Each class's existing public properties should stay usable as before.

Each schema class in this file declares a name constant and a lazily built field collection. They include the import log classes, the failed-email log, and the class whose description is still "Enter table description". The TableName property returns TblName, and the DBFields getter builds m_DbFields through GetFields on first use and returns the same instance afterwards. Both properties are tied to IClsDataDefinition through Implements clauses, and so are Description and VisibleToUser. That means the interface currently fixes four members by those exact names.

The interface now names the table-or-view member TableOrViewName and the field member DataFields, and it no longer carries Description or VisibleToUser. In VB an Implements clause must name an existing interface member. Every clause that still points at IClsDataDefinition.TableName, DBFields, Description or VisibleToUser stops compiling. This affects every implementer, not only this file, so I have to sweep all schema classes.

I will only retarget the Implements clauses and keep the class-side property names. VB allows a class member to implement an interface member with a different name. Code that uses a concrete schema class's TableName or DBFields directly therefore keeps working unchanged. Renaming the class properties as well would look tidier, but it would spread into every call site that uses the concrete types, and that is churn the goal does not need. For Description and VisibleToUser, I will drop the Implements clause but keep the public properties and their values. Each class still exposes its description text and its True or False flag to anyone holding the concrete type. Any caller that read these two through the interface will break, and those call sites still need a look. They will either cast to the concrete type or stop depending on the values.

The other implementers have a few wrinkles. One class declares TableName with Overloads and another with Shadows. Those modifiers can stay, because only the target of the Implements changes. One class implemented TableName and DBFields through ISchemaBase, and I will move it onto IClsDataDefinition.TableOrViewName and DataFields. That is probably only valid if the class also lists IClsDataDefinition in its Implements list, which I need to confirm. Another class had TableName and DBFields with no Implements clause at all while Description and VisibleToUser did. It now needs clauses for TableOrViewName and DataFields, or it will not satisfy the interface. One class still qualifies the interface as Utilities.IClsDataDefinition. That qualification can stay or be shortened, as long as it resolves to the same type.

The lazy caching in DBFields must not change. The getter still checks m_DbFields, calls GetFields once, and returns the cached collection. Some GetFields implementations also assign m_DbFields themselves, so the direct call path and the property path end up with the same object. I am not touching either path.

A test should get every schema class through IClsDataDefinition and check several things. TableOrViewName should equal the class's TblName constant. DataFields should return the same instance on repeated calls, and it should be the same instance that the concrete DBFields returns. The concrete TableName should still match. Description and VisibleToUser should still be readable on the concrete types with their current values, for example False for the two display customization classes and True for the import log classes. A build of the whole solution is the real check that no implementer or interface caller still refers to the old member names.